In the MIFARE Ultralight wrapper, the native import for GetVersion names its output buffer pPwd, as if it were a password. The buffer actually receives the tag's version data. Rename the parameter so the declaration says what it carries and is not mistaken for the password buffer used by PwdAuth.

The extern declaration of phalMful_GetVersion takes an IntPtr for the data params and one byte array, and that array is named pPwd. It looks like a copy from the phalMful_PwdAuth import just above, which really does take a password. GetVersion fills the array with version bytes. The wrong name is misleading to anyone reading the P/Invoke surface or wiring up a caller. I am renaming it pVersion, which matches the pVerInfo and versionInfo naming used for the same call in the DESFire Light wrapper.

P/Invoke marshals by position, not by name, so renaming the parameter changes nothing at runtime. The signature, types and DllImport entry stay as they are. Callers of the private extern pass the array positionally and need no edits. This is the same kind of clarity-only cleanup being done in the DESFire Light file, where literal 0xA1 values are being replaced with named config constants. No new test is needed beyond the existing GetVersion path still compiling and returning the same bytes.